Players cannot turn music, sound effects or crowd noise on or off: the settings screen exists but is empty, and nothing on the home screen leads to it. The only way to change the sound flags today is to set them in code. Players need a settings screen, reached from the home screen, with three toggles named Music, SoundFx and Crowd. Each toggle should show the current flag when the screen opens and take effect right away. The choices should be saved so they still apply after a relaunch.

MainSettingsView holds no state or behaviour today, and the host adds it as a bare inactive view with no way to reach it from home. SoundManager already keeps isMusicOn, isSoundFxOn and isCrowdSoundOn, exposes OnBoolValueChange_IsMusicOn and OnBoolValueChange_IsCrowdOn, and has SaveSoundData. The current test only gets coverage by writing those fields and calling those methods directly, so it never exercises anything a player can touch.

I'll give the view three Toggle fields. In OnEnable I set each toggle with SetIsOnWithoutNotify from SoundManager's flags. If I set isOn instead, the handlers would fire on open whenever a toggle differed from its flag, play the toggle sound and save again. Each change handler sets its flag, plays the toggle sound and saves, and the music and crowd handlers also pass the change to SoundManager. The effects handler has no SoundManager hook to call, because SoundManager reads isSoundFxOn at each play. In the host I build the toggles with a small AddToggle helper, add a Settings switch on home and a MainSettingsBack switch inside the view. I also make the "screen" dump list active toggles as "name: on/off" so tests can read their state.

I'll rewrite the test to go through the UI. With Music off there should be no current music, and turning it back on should play UIBG. After turning Crowd and SoundFx off, Practice should make no click, kick or crowd sound. After Relaunch, the settings screen should report Music on and SoundFx and Crowd off, which pins down that the flags persist and that the toggles reflect them on open. Reversing all three should keep gameplay music silent after the intro wait while effects and crowd are heard again.